The expanded expression editor form in the reporting core should build without the separate designer assembly and without clashing descriptor type names. It needs to be creatable from a host's services and an expression, so it can run in automated tests.

Today the form file imports Ralvatix.Reporting.Designer.ExpressionEditor.Design, a namespace from outside the core. It probably only needs it for a helper control such as the description pane, which now lives in the core's own editor namespace, so that import can go. The second problem is name resolution. Other files in the core now spell out Ralvatix.Tools.DataSources.DataSourceDescriptor in full, which suggests a like-named type is reachable from the Ralvatix.Reporting.Core namespaces. A file-level using loses to a type found in an enclosing namespace, so the bare names no longer bind to the Tools types.

I could qualify every use in the form, but that makes a long file noisy. Instead I will put alias directives inside the namespace block for DataSourceDescriptor, IDataSourceDescriptorsCollection, IParameterDescriptor and IParameterDescriptorsCollection. Aliases declared there bind ahead of types found in the enclosing namespaces. A test should construct the form with a service container and an initial expression, show it, and check that the Expression property reads back what was set, including the empty string.